The test LaterFinisherPlantsTheSecondFlagWithTheSmallerReward is unreliable. When the saved character finishes the maze, the exp it earns can push it up a level, and the gold from that level-up gets counted along with the flag reward. The test should check only the second-flag reward, with no level-up gold mixed in.

Right now the test builds its player with Play.Started(Play.Saved(Play.Char())) and takes whatever level the default character is saved with. Finishing the maze grants exp. If that exp causes a level-up, the level-up gold lands in the same gold total the test measures, so the number no longer reflects only the smaller second-flag reward. I want the character fixed at a level where the maze exp cannot trigger a level-up.

I can't touch the reward code, so I'll pin the stored level in the test. I'll keep the prefs string from Play.Saved, write the level key "P11111Lv" to 30 through AvoEx.EncryptPrefs, call PlayerPrefs.Save, and only then pass the prefs to Play.Started. That way the level is in place before the player loads. A short comment will note why 30 was chosen. I'm assuming 30 is probably the cap or high enough for this scenario, and that the key matches the slot Play.Char uses; both still need a check. With level-up gold excluded, the test's assertion checks only the second flag's reward.